The script player's console commands do not behave like the UI they drive. For `show` and `click`, an object name that contains spaces gets cut off at the first space. When a method is sent without an argument, any GameObject parameter arrives as null, although Unity's button binding would pass the object itself, so handlers that read it fail. When the named object cannot be found, the method still runs with null. Scripted sessions should reproduce real button presses faithfully.

Today each queued line is split on spaces into at most 4 words, and only `type` is re-split into 3 so that its text keeps its spaces. `show` and `click` take a single object name, but they fall under the 4-word split, so a name with spaces is chopped. I want them split into 2, so everything after the command is the name. `type` keeps its limit of 3. The split stays in the one existing line and is not moved into `Command`, because `Command` receives an array that is already split.

In `Send`, a single `bArg` flag hands the argument to whichever GameObject or string parameter comes first. With no argument, a GameObject parameter falls through to its default or null. Inspector bindings usually pass the button's own object. So I am tracking the GameObject slot separately: it gets `Find(arg)` when there is an argument, and `go` itself when there is none. The first string parameter still gets the raw argument on its own flag, which means one argument can now fill both an object and a string parameter. That matches how the comment above `Send` will describe it, and I'll update the comment to say so.

If the lookup fails, I print "no object" and return before invoking anything, instead of calling the handler with null. That return leaves the loop early, so any later scripts on the object are skipped too. I think that is acceptable for a bad name. Tests should cover `click` with a spaced name, a no-argument send where a GameObject parameter receives the object itself, and a missing name where nothing is invoked.